The week-start calculation's return expression is written as `0 - (int)jan1.DayOfWeek + 1`. This is awkward to read and does not match the comment above it, which says "Jan 1 plus (1 - DayOfWeek) days". It should read the way the comment describes it, with identical results, so future maintainers can check it at a glance.

The method finds the Monday of week 1 by moving `jan1` by an offset computed from its `DayOfWeek`. It then adds `7 * (week - 1)` days. The comment explains the offset as 1 minus DayOfWeek and gives worked cases: Sunday gives Jan 2, Monday gives Jan 1, Thursday gives Dec 29 of the prior year. The code computes the same value but writes it as zero minus DayOfWeek plus one. A reader has to simplify that mentally before it matches the prose.

I'm rewriting the offset as `1 - (int)jan1.DayOfWeek`. Integer arithmetic makes the two forms identical for every DayOfWeek value from 0 to 6, so behaviour does not change, including the Sunday case that moves forward a day. I'm leaving the rest of the expression and the comment as they are. A test should check the three documented examples and confirm that later weeks fall exactly 7 days apart.